When the update step for a frame throws, the exception is silently swallowed. The frame's partial work is kept and the command still reports success. A failed update should undo that frame's work, just as a user cancel does, and the command should report failure.

Right now, after GlobalTransaction.CommitTransactionWallPlus() starts the frame's group, the UPDATE switch runs inside a try with an empty catch. Anything it committed before throwing stays in transGr. The second commit then runs, and the group is rolled back only when Progress.IsShown and Progress.WasTerminatedByUser. So a half-applied update gets assimilated and `result` is left as it was. That leaves broken geometry in the model with no signal to the user.

I don't want to let the exception propagate, because that would skip the commit and the group handling. Instead I'll record a local flag in the catch, set result to Result.Failed, and extend the existing rollback condition to cover that flag. This reuses the per-frame rollback path, so frames finished earlier still stay, just like with a cancel. A test should make the update throw for one frame and check that only that frame's changes are gone and the result is Failed.